The per-airplane library data (library index, main-gear percent, and the tire width and length that frmViewGear draws) is worked out in two places today. One is the section loading code in this module. The other is frmLoadFile when an airplane is appended. The library name lookup is also written twice. The two copies do the same tire-imprint calculation, but they are separate code and can drift apart. Each airplane, however it enters a section, should get its library data from one shared calculation.

In this module, the loop that copies a section's airplanes from the job arrays does several things inline. It looks up LibIndex(k) through the private LibraryIndex function and zeroes MGpcnt, WT and TW. When the airplane is in the library, it sets MGpcnt from libMGpcnt. TW becomes the square root of libGL·libMGpcnt/libNTires/libCP divided by 0.5227, and WT is 0.6·TW. frmLoadFile.AddAC works out the same tire imprint through a temporary Area variable, and it has its own LibIndexOf that loops over AC looking for the name. Both forms of the formula give the same result. Still, two copies can fall out of step, and a change to the equivalent contact-area model would have to be made twice.

I'll move the library-data lines of the loop body into a Friend sub that takes the airplane index k and works from ACName(k). I'll also make LibraryIndex Friend so that frmLoadFile can call it in place of LibIndexOf. One difference: AddAC now looks the index up again by name instead of using the LI it was given. That is fine, because ACName(NAC) is set from AC(LI).libACName just before. It probably returns LI again, unless two library entries share a name, in which case the first match wins. LibIndexOf also returned the first match, so nothing changes there. A name that is not in the library still gives zeros, not stale values.

A test should load a section and append a library airplane, including a split "H" gear and its Belly half. It should check that LibIndex, MGpcnt, TW and WT come out the same as before. It should also check that an unknown name leaves all four at 0.